Several comments in this activity point at code by line number ("line 333", "line 572") or by method name ("OnCreate") that no longer matches where the referenced code lives. Readers chasing them land in the wrong place. The comments should point at the referenced logic in a way that stays correct as the file changes.

Three comments are stale. In the clock update, a note says that at minute 60 "line 333" replaces the text. The code it means is the 17:00 check further down, which is nowhere near line 333 any more. In the walking-scene method, a note says "line 572" has already set NowPlaying to the walking track. That refers to the check at the top of the same method. Near the AgreeButton reassignment, a note says the earlier handler was added "in OnCreate", but it is actually attached just above, in the same block. This is comment-only; behaviour stays the same.

I could update the line numbers to the current values, but they would rot again with the next edit. Describing where the logic sits is more stable: "the 17:00 check below", "the check at the top", "added above". I'm leaving the rest of each comment alone, including the 30..59 claim about hahMinute, and touching nothing executable. There is nothing here for a test to pin down.